The main form still pulls in the Dratara and TeviA helper libraries and a separate reports namespace. We want the application to build and run without those outside libraries, with the screens and helpers it relies on living inside the project itself.

The main form imports PatrolMaster3.Reports, Dratara.Utils, Dratara.Security, Dratara.Windows.Forms and TeviA.Utilities. The controls and helpers it uses are being re-created as types in the PatrolMaster3 namespace, such as the print preview, the card editor, the help viewer and the tours view. Once that is done, these imports are dead weight. Worse, if a name exists both here and in an imported namespace, the compiler quietly binds it to the type here, so the imports hide which names still come from outside. So I drop the imports rather than alias or fully qualify names. That way nothing in this file can quietly bind to the outside assembly. Any type still only found there should show up as a compile error I must fix, probably in other files as well.

While I'm here, I also drop the redundant this. on DataFileName in the save-as path. That is only a style change: the code still copies the data file, switches DataFileName, closes the connection and resets its connection string.

A check should pin down two things: the project builds with no reference to those assemblies, and save-as still reconnects to the copied file.